Contested shots get penalised too heavily. Defenders crush the shooter's hit rate, so games score too little and feel lopsided toward defence. The contest effect should be eased so that scoring lands in a believable range, while a jump-disturbing or active defender still matters more than a passive one.

Right now each defender returned by GetHitRateDefPlayer adds ShotContest × strength × (range − distance) / max(1, range) to the contest total. The strength is 30 when the defender is in a PlayerJumpDisturb task or their DefShotPercentFrame is still current, and 22 otherwise. The final rate is floored at 300, and the deduction is capped at 70% of the rate. With several defenders in range, the deduction easily reaches that cap, so shooting percentages collapse. I'll lower the multipliers to 26 and 20. That keeps a smaller active/passive gap while shrinking both, and it scales contest down smoothly across all distances. I'm leaving the 300 floor and the 7/10 cap alone because they act as guardrails, not as the main tuning knob.

This is a balance pass that goes along with other tuning: the handler expectation curve, the pass-to-asker threshold, and turning loose balls into floor balls. A whole-game test should check that each team scores above a sane minimum and that the box score matches the scoreboard. It should not lock in exact percentages, because those depend on the seed.